With the depth gradient turned on, the last column and last row of the image lose their depth shading. An edge that stands in front of the surface behind it is not shaded like the rest of the image. Every grid cell in bounds, including the final column and row, should keep its own depth when shaded.

In Pc2ImageModel, while depths are filled per grid cell, the bounds check that also updates maxDepth uses strict `xi < maxX` and `yj < maxY`. The comment says the point is to keep out surrounding pixels that are set to 0. Because the comparison is strict, the cells at xi == maxX or yj == maxY are treated as out of range. So the last column and last row probably never feed into the depth bookkeeping, and they are shaded wrongly. The fix is to make the check inclusive, `<= maxX` and `<= maxY`. The negative bound stays as it is, so padding cells still drop out. I still need to check that maxX and maxY really are the last valid grid indices and not one past them. If they were one past, the inclusive check would let a padding cell into the range.

The test builds an 11×11 Left-view plane at depth 4 whose last column (z == 10) sits at depth 0. It adds a far point at x = 20 so that depth range is wider. It turns on UseDepthGradient and SmoothDepthGradient, then asserts that pixel (10, 5) is White. That pins down that the last column is shaded from its own depth.